Our logging helper carries an unclear name, RalneRo, which says nothing about its purpose and makes log calls across the agent and server hard to read and search. It should have a clear logger-style name that every call site uses the same way.

In this agent service file the catch blocks pass errors through RalneRo.Error with the logger and the stack trace, sometimes prefixed by a message such as "Get App Info error : ". The behaviour is fine. The problem is only the name, which is unclear. Other files call the same helper too, sometimes qualified as Common.RalneRo and sometimes not, for both Error and Debug. So the rename has to reach every call site at once, or the build breaks.

I am renaming the class to NcLogger and changing only the identifier. The arguments, the continue in the loop, the rethrow of e after reading MainModule, and the PriteTecException("Can not get app info") that follows stay exactly as they are. Some API files import PriteTec.Common.Security without needing it, so I can drop that import there. The main thing to check is that the project compiles with no RalneRo left anywhere. Log output should stay unchanged.